Several test classes build the same NL-43 store with its Main channel on, copying the same Lp file and Leq header by hand, and only the Leq records differ. The copies have already drifted: one has a marker on the second Lp record and another does not. I want one shared way to build this store from just the Leq rows, so tests state only what they vary.

Right now the day/evening/night zone test calls Nl43Store("Auto_0043", "NL-43"). It then writes two 100 ms Lp records to Auto_Lp_01 and a Leq file with its full header to Auto_Leq, and only the three Leq rows (LAeq 62, 58 and 50) matter to it. The same block appears in Nl43StoreOpensAsAnLpAndALeqItem and in a private Nl43Store() overload elsewhere. They differ only in the Leq rows and in whether the second Lp row has marker 2. I'll add a protected Nl43MainStore(params string[] leqRows) to the shared base. It writes the fixed Lp file and prepends the Leq header to the given rows. Taking the rows as params fits better than a flag or overload for each case, since every caller passes its Leq data and nothing else.

The catch is the markers. The helper always puts marker 2 on the second Lp record, but this zone test's copy had none. So after the switch this test gets a marker it didn't have before. The test is about Leq zones, so that should be harmless, but I still need to check that no report figure it asserts reads Lp markers. The helper uses Concat, so the base file needs System.Linq, and Write must accept an enumerable of lines. That still needs a look. The three callers move over and their assertions stay as they are.